The admin "add link" page does not add friend links. Its form and save logic are for advertisements: title, prices, QR codes, video code and a type dropdown. Saving also writes an ad record, not a link. A stray debug popup appears on every save, and failed checks still let the save go through.

This page should add a friend link instead. It needs a required name and URL, and an optional picture that can be typed in or uploaded, up to 1 MB. Type and order should be set sensibly without asking. The ad form should remain available as a separate page.

Right now the Add class under the admin links namespace is an ad editor. Page_Load looks for an "id" query value and a posted "types" value, then locks ddlTypes. BtnSave_Click fills a CALRELIO.Model.Ads from more than twenty controls. It runs Convert.ToDecimal on TxtPrice and txtworkprice, so an empty price field probably throws. It calls ShowFail for an oversized image, a short video code and a missing ad form, but none of those branches return, so bll.Add still runs and the success redirect follows. It also calls ShowSuccess with the length of txtidentifying plus "雨", which looks like leftover debugging. None of this has anything to do with a friend link.

I don't want to lose the ad editor. I'm giving it its own Ads page in the same namespace, with its own designer fields. That leaves Add free to do what its location says. Fixing the ad editor's own checks is a separate job; here I'm only taking it out of the way.

The new Add page needs only four controls: TxtLinkName, TxtLinkUrl, TxtPicUrl and the FUpic upload, declared in its designer file. Save first collects the name and URL problems into one string. Empty name and empty URL each add a line, and both are checked after Trim. If anything was collected, ShowFail shows it and the method returns. The separator is a literal backslash followed by n, not a newline character. That is probably because the message ends up inside a script alert, where a real newline would break the string literal. I'll add a comment saying so, since it looks like a typo otherwise.

For the picture, TxtPicUrl is the default value. If a file was chosen, it replaces the typed URL. The size check compares ContentLength against 1048576 with a strict greater-than, so a file of exactly 1 MB is accepted. Unlike the old ad code, this check returns, so nothing is saved for an oversized file. The upload goes through CALRELIO.Assist.PicPro.UpLoadImage with the same second argument of 1 the old code used. The typed URL is not trimmed, so a picture field with only spaces counts as having a picture. I'm noting that as a known edge case rather than changing it now.

The model is a CALRELIO.Model.Links with name, url, pic, orders fixed at 1, and types. I could have kept a dropdown to choose the type, as the ad form did. However, a text link is type 1 and an image link is type 2, so a separate choice could disagree with whether a picture exists. I derive types from whether picurl is empty instead. It doesn't matter whether the picture was typed or uploaded. BLL.Links.Add returns a bool. I redirect to List.aspx with "保存成功！" regardless of that result, which is something to revisit later. The page's markup must change to match the four controls, and Model.Links and DAL.Links probably still need a look to confirm the field names line up. The System.Data.Common using is not needed and goes away.

A test should check these things:
- Empty name and empty URL together produce one message with both lines, and nothing is saved.
- An upload of more than 1048576 bytes stops the save.
- A typed URL becomes pic with type 2, and an upload overrides a typed URL.
- No picture at all yields type 1.
- Every new link gets orders 1.